The CSF, Global Motion and Acuity task controllers each build their XRPsysTask with the same six-field initializer. Only the log name, stage-info type, interval range and side and stimulus sources differ. The duplication lets the controllers drift apart, so construction should be shared while behaviour stays identical.

In the CSF controller, the setup first applies a previous threshold to the difficulty algorithm when there is one. It then returns a new XRPsysTask with LogName "XRPsysCSF" and Timing from XRPsysTimingConfig.FromContext<XRPsysCSFTaskStageInfo> over the configured inter-trial minimum and maximum. DifficultyAlgorithm and UseCorrectIncorrect come from config, NextSide is ShuffledSides(NumLefts, NumRights), and NextStimulus is the Stimulus method. Global Motion repeats this shape, and Acuity does too with a fixed interval and random sides.

I am putting a protected static generic helper on the shared base class, next to ShuffledSides, which is already reachable from these controllers. It takes the log name, the interval bounds, the algorithm, the correct/incorrect flag and two delegates. The stage-info type stays a type parameter, because FromContext keys off it and a runtime parameter would not carry it. The helper needs usings for LightJson and the adaptive-difficulty namespace. The threshold step stays before the call. A test should confirm that each controller's task keeps the same log name, timing bounds and delegates.